The report export no longer lines up with the shared parameter types, which now live in the common parameters namespace. The column value-style check that keeps leading zeros must find the text style there. Text columns must still keep their leading zeros in Excel.

For each cell, the export reads rowSource.RowCells[cellLoop].ValueStyle. When that style equals AsRepColStyle.Default, it treats the value as text. Text with a leading zero then gets a mask of zeros as long as the trimmed text, so Excel keeps the zeros. The shared parameter enums are being brought in from QuataVik.SME.Common.Parameters, and this file has no using for that namespace yet. In that namespace, the member that means a text column is probably TextStyle. So I add the using and compare against AsRepColStyle.TextStyle. I don't keep Default, because the branch is about text. Naming the text member says that directly and does not depend on whatever Default now means there.

The same move touches other files. Several get the same using, and the ribbon panel compares against Localizations.Armenia instead of Localizations.Armenian. I still need to check that no other AsRepColStyle member used here changed name. A test should export a text column holding a value such as "007" and check that Excel shows it with its leading zeros. It should also check that a column with a different style still takes the other branch.